The gold cost display in the abilities tooltip sometimes stays hidden when it should appear. Once some tooltip hides it, later tooltips that show a price (cooldown abilities, special abilities, temple powers) keep it hidden. They should always show their cost so players can see what an ability costs.

The tooltip is shared across several kinds of content. Some path in this class, probably one for abilities with no gold price, deactivates the parent object of the goldCost text. Because the same tooltip instance is reused, that parent stays inactive. So when SetTooltip for a CooldownAbilityStats, the special-ability branch that computes the cost from abilityCost and BattleModifiersManager._bmm.specialAbilitiesCost, or the temple-power setter runs next, goldCost.text is written but stays invisible. The temple path already re-enables goldIcon but never the cost's parent.

I could move the hide and show logic into InitTooltip, but the decision depends on each caller's data. So I make every path that writes a cost explicitly activate goldCost.transform.parent.gameObject, as each path already manages its own visibility. I still need to check whether other setters that hide the cost re-enable goldIcon in a matching way. A test should open a tooltip that hides the cost, then a cooldown, special or temple tooltip, and confirm the cost container is active with the right value.